The portal navigation code is full of redundant casts. `requestData` is cast to `NavigationResolvingRequest` again and again just to read `Session` and `Mode`, even though `WinFeatures` on the same variable is already read without a cast. The noise makes the navigation path harder to read and review. The code should read these members directly, and behaviour must stay exactly the same.

In the branch that builds a `NavigationContext` and calls `RuntimeServices.UiCallbacks.NavigateInUi`, the code casts `requestData` to `NavigationResolvingRequest` four times in a few lines. The casts fetch the session id, set `NavigationMode` in the initializer, and set it again right after, and one more cast further down passes the mode to `targetNode.SetNavigationMode` when building the target node. The same code already reads `requestData.WinFeatures` directly. That probably means `requestData` is declared with a type that exposes `Session` and `Mode` as well, so the casts do nothing. I still want to confirm the declared type of the parameter or local. If it turns out to be a base type without those members, dropping the casts won't compile, and the compiler will catch that. If the type does carry them, the casts never change which member is used, so removing them cannot change runtime behaviour beyond skipping a type check that always passes.

I'm keeping this purely cosmetic. The duplicate assignment of `NavigationMode` right after the object initializer is also redundant, and the null check on `Session` could be shortened. I leave both alone so the cleanup stays a pure cast removal and is easy to verify. The same kind of redundant cast is being dropped in a few sibling files at the same time. No new tests are needed. Any existing tests that check `CallingSessionId` and `NavigationMode` on the resulting context, including a null `Session`, should still pass unchanged.